Comments around the compliance rules and their evaluation still call the levels UNKNOWN, NORMAL, WARNING, ERROR, CRITICAL, UncheckedLevel and so on. The ComplianceRuleLevel enum actually uses Gray, Green, Yellow and Red. The comments should use the real names so readers can match them to the code without guessing.

EvaluateComplianceRuleLevel goes through every machine and takes the worst level over rule types 1 to 5. Its summary says it returns UNKNOWN when there are no machines and stops at CRITICAL. The code compares against ComplianceRuleLevel.Red, though, and the default level is Gray. The rule classes have the same mismatch. Their comments say UNKNOWN, NORMAL, WARNING and ERROR, and one says UncheckedLevel, OkLevel and ViolationLevel, while the code assigns Gray, Green, Yellow and Red. One rule's summary also says UnsupportLevel when the name in use is probably NotSupport. These old names look like they come from an earlier naming scheme, and a reader searching for them will find nothing.

I'll rewrite only the comments and use the names of the enum members the code actually uses. I won't add a glossary that maps old names to new ones, because that would keep the stale terms alive. The statements in the comments stay the same, only the names change: the scan still stops early once Red is reached, and machines without backup support still return before the service check. No code or behaviour changes, so no new test is needed; the build should still pass as it does now. Other files with similar comments probably need the same pass.